The updater's download-and-install routines take their UI controls under names that say nothing: the progress bar arrives as `porg` (apparently a typo) and the status label as `label1` in one method and `label2` in others. The header comment repeats these names too. Anyone reading or calling `DownloadFile`, `UnZip` or `CopyFiles` has to work out from the body what each argument is for. I'd like the parameters, and the comment that documents them, to state their role clearly and the same way in every method. The update flow should behave exactly as it does now.

Right now `DownloadFile` takes a `ProgressBar porg` and a `Label label1`. It sets `porg.Maximum` to the content length and updates `porg.Value` as bytes arrive, both through `BeginInvoke` and only when `porg` is non-null. It writes "当前下载进度：" plus the percentage into `label1.Text`, and then passes that same label to `UnZip` and `CopyFiles`. Those two methods call their parameter `label2` and use it to show "正在解压" and "正在升级". So one label object goes by two different names, and the progress bar's name looks like a misspelling. The header comment above `DownloadFile` lists `porg` and `label1` as well, so it would keep the confusion alive if I left it alone.

The root problem is naming only. Nothing is broken at runtime, but `label1`/`label2` read like designer-generated field names and suggest two separate controls, when there is really one status label passed down the chain. I'll rename the progress bar to `progressBar` and the label to `progressLabel` in all three signatures. `progressLabel` fits because every use is a status or progress message. Using the same name in `UnZip` and `CopyFiles` makes it obvious that they receive the label `DownloadFile` already holds.

One alternative would be to wrap the controls behind an interface or callback so these static methods stop touching WinForms directly. That is a bigger redesign with behavior risk, and it isn't what's asked. Another option is to rename only the typo'd `porg`, but that leaves the label1/label2 mismatch, which is the more misleading part. A pure parameter rename is all I need here: every reference in these bodies changes, including the ones inside the anonymous `MethodInvoker` delegates, and I also update the comment.

For edge cases, behavior has to stay identical. The null check stays on the progress bar only, and the label is still dereferenced without one, so a null label still throws as before. I'm not changing that in this pass. Parameter names in C# matter to callers only if they use named arguments. I expect the callers pass these positionally, but I'll search the project for `DownloadFile(`, `UnZip(` and `CopyFiles(` with named arguments like `porg:` or `label1:` to make sure nothing breaks. The local `ZipFilePath` parameter in `UnZip` stays as it is.

There's no logic change to pin down, so the real check is that the project compiles and that every old identifier inside these methods is gone. A missed reference inside a delegate would fail to compile, so the build catches that. A manual run of the update against a test release file should still show the percentage text, the progress bar filling, and then "正在解压" and "正在升级" in the same label.